Vehicle records written to the output file sometimes carry the wrong or repeated data. A street line can appear twice, and in lessor/lessee responses the owner name line is read again as the next record line. Each line should be written exactly once. The plate-type mapping check should also mean what its parameter names say, so callers cannot get it backwards.

The owner-name branch reads the next packet line with `packet.lines[i + 1]` but leaves `i` where it is. The loop then probably visits that same line again and treats the owner text as a fresh line, which would explain a lessor being written twice or the wrong lessor winning. Advancing the index with `++i` consumes the line, so the loop moves past it. The existing bounds check before the read stays as it is, so it still guards the read. The street duplication comes from the `Street2`/`Street3` accessors in the data class, and I am fixing those alongside this.

`IsValidDOTCodeForTimeCode(dot_code, time_code)` compares column 0 against `time_code`, which inverts its own parameter names. The caller passes `(user_data_plate_type, plate_type)`, also inverted, so the two inversions cancel. I am correcting both together rather than only one, so this caller behaves the same and future callers can trust the names. Tests should pin the direction, true for ("AUT", "PC") and false for the reverse. They should also feed a response with two LSR lines plus a lessee and check that one row per response comes out with each street line written once.